The main-screen tests create the transmission software's CSV input/output folders themselves. In a real install those folders come from installation, and scripts/setup.sh plays that role for the test environment. The tests should rely on that setup rather than create the folders. Otherwise a missing folder goes unnoticed.

Today CsvFolder in MainScreenJobTests reads the configured folder through Nea.Comn(name) and swaps backslashes for forward slashes. It also calls Directory.CreateDirectory on the result before returning it. The comment above it says the install of the transmission software makes this folder, yet the helper makes it anyway. So if scripts/setup.sh ever stops creating Csv\入力 or 出力, or sets up a different path than N_Denso.ini points at, the tests still pass while the application itself would fail. I want the helper to only resolve the path. I also want the comment to name scripts/setup.sh as what stands in for the install.

Keeping a create-if-missing fallback would hide exactly the mismatch I care about, so I am dropping the CreateDirectory call outright. I still need to check that scripts/setup.sh really creates both folders at the paths Nea.Comn resolves to, with the same slash handling. Tests that write or read CSVs through these folders should then fail clearly if setup was skipped. After this, the helper has no side effects.